Course info fails to come through correctly when teacher and student machines use different regional settings. A date sent from an en-US teacher can't be read correctly by a de-DE student, so the course date is wrong or the parse fails. It should arrive intact whatever the locale on either side.

Right now the sending side puts course.CourseDate into the school payload with a plain ToString(), so it follows the current thread culture. The receiving side turns it back into a DateTime with DateTime.Parse(school.CourseDate), which also uses the receiver's culture. When the two cultures differ, for example en-US month/day order against de-DE day.month order, the string is misread, or Parse throws. The root cause is that a wire format depends on local settings.

I'll pass CultureInfo.InvariantCulture to both the ToString and the Parse so both ends agree no matter the machine. That keeps CourseDate a string and changes no other part of the message. Switching to a round-trip "o" format would also work, but the invariant culture is enough here and the change stays small. A test should set DefaultThreadCurrentCulture to en-US on the teacher and de-DE on the student. Then it sends a date where day and month can't be swapped silently, like 25 December, and asserts the student gets the same DateTime back.